The Align main window still builds against the old B3.AppKit namespace, but the app framework it depends on now lives under TELTATRO.AppKit. The window should compile and start the align application and its ribbon against the renamed framework, so Align builds and launches again.

Right now MainWindow imports B3.AppKit. It creates its AlignApplication through the B3.AppKit.Application type and hands B3.AppKit.Application.Shared to Initialize<AlignMdiEditor> along with mRibbon and mFormsHost. The framework those names point to now sits under TELTATRO.AppKit. So the B3 qualifications no longer resolve, and the window no longer matches the rest of the TELTATRO kits it already uses, such as AlignMdiEditorKit. The fix is to switch the using directive and both fully qualified references to TELTATRO.AppKit. I am also adding TELTATRO.RibbonKit, probably because the ribbon-based Initialize helper lives there now.

I keep the full qualification rather than writing just Application. This file also uses WPF's System.Windows, so the short name would be ambiguous with System.Windows.Application. After the change I should search the Align project for any leftover B3 references. A build plus a launch that shows the ribbon and the recent-projects list is the real test.